Exports from an LTE65 car are wrong. Lap 1 never starts, because the car's first lap number does not count as the beginning of a lap. At each lap change, the first block that carries the new lap number still ends up in the old lap. Exporting the previous lap after its data has already been paged to disk returns samples past the end of the lap. Every lap file and lap export should hold exactly that lap's samples, starting with lap 1, whether the data comes from memory or from disk.

Today the UDP receive path calls CarStream.AppendData first and only then looks at the lap number channel. It fires AddLapTrigger only when LapNo is already set and differs from the incoming value. This causes two problems. The first lap number a car sends never triggers anything, so lap 1 has no start and no lap 1 file is written. And when the number changes, the block carrying the new number has already been appended before the trigger, so it lands at the tail of the old lap. To fix both, I will check the lap number first and trigger whenever it differs from LapNo, including when LapNo is still null. Only after that do I append the block. That way the block opens the new lap. A side effect is an extra trigger pulse, so the existing telemetry test that waits for laptrig samples has to expect two pulses, four samples, instead of two.

The disk read has its own bug. clusterReadLen is the smaller of what remains in the page and localEndByte minus clusterStart. When the seek lands partway into a cluster, that second term is too large by clusterReadStart, so the read runs past the requested end. The correct bound is localEndByte minus seek. Memory-only reads never reach this branch, which is why it has gone unnoticed. It only shows up when a lap starts inside a page that has already been flushed.

The attribute serializer also folds UInt8 into the signed sbyte read, and UInt32 into the signed Int32 read. A channel's Samples count stored as UInt8, such as 200, therefore reads back as a negative number. Unsigned tags should be read unsigned. I will extend the serializer round-trip test with a Samples of 200 on the 8-bit channel to pin that down.

For the export test, I want a dedicated LTE65 car rather than reusing the fixture car. I will write the shared telemetry ini into a folder and add an FM40Car with project key 1234 and a loopback UDP source on a free port. I will name it Name plus "L" so its files don't collide with the fixture car's. ExpectedPath then needs an optional name parameter. A CarStandIn builds frames, and I send them fifty per datagram. Lap 1 covers samples 0 to 999, lap 2 covers 1000 to 1499, and lap 3 starts at 1500. The speed values are j times 0.1, which presumably read back as raw j through the ini's scaling. I will compare against raw integers.

The test needs 2100 samples. Speed is 16-bit, so a page holds 2048 samples, and 2100 forces the first page to disk while lap 2 sits inside it. After waiting for the channel to report 2100 samples, the test should check three things. The lap 1 file holds exactly 0 to 999. The lap 2 file holds exactly 1000 to 1499. Finally, a file export set to the previous lap succeeds and reads back exactly 1000 to 1499. With the current length calculation, that last check would pick up extra samples. Lap 3 is still open, so it gets no assertion. The car is stopped in a finally block so a failure does not leave the port bound.